When cloning an asset and the clone call comes back with no result, the loading popup stays on screen and never goes away, so the user is stuck behind a spinner. The popup should close and leave the clone modal open so the user can retry or cancel.

In the clone handler, the proxy call to IAssetDomainService.Clone with Data.TenantId, Data.Id and NewAssetNumber returns a result. If the result is non-null, the code shows a success alert, calls Clear(), hides the loading popup through _loadingService and navigates back. The catch block also handles the exception path. A null result, though, falls straight out of the if with nothing done. The existing comment even admits that the popup is hidden only inside the success branch or on an exception. So the popup stays up and blocks the modal.

I'm adding an else branch that calls HideLoadingPopup and nothing more. The modal stays open with its current input, which suits a retry. I considered moving the hide into a finally block, but success needs the popup hidden before GoBack, and the catch probably has its own ordering that still needs a look. A small else branch is the least disruptive change. The comment needs updating to describe the new behaviour. A test should mock Clone to return null and verify that HideLoadingPopup is called once, GoBack is not called, and no success alert is shown.